When the editor copies senior rows (image links, golden, detail, booking, booth and others), each copy gets a different online status: kLocal, NewCreate, Offline, Success, NonRelease and so on. A copied row should always be marked as a newly added online record, so the sync logic treats every copy the same way.

In this class the copy command for SeniorImgLink binds iOnlineStatus to EOnlineStatus.kLocal. The sibling copy builders each pick a different member: NewCreate, Offline, Online, ADDED, Success, 復製中, NonRelease. Some of their comments say the copy should start as a newly added record, but the values don't agree with each other. The cause is simply that each builder chose its own status. I'm settling on a single member, EOnlineStatus.OnlineAdd, and using it in every copy builder instead of re-mapping the old values one by one. Whether OnlineAdd already exists in the enum, and what becomes of the older members, still needs a look.

The class also turns partial, like its siblings, so shared copy helpers can probably sit in a separate file. The other binding values here (iStatus 0, iUserState 0, iDeletedType 1, iIsCopy 1) stay as they are. A test should build the copy command and check that the iOnlineStatus parameter holds OnlineAdd.